The navigation code in this controls project casts tree items twice: an explicit cast to TreeViewItem followed by a redundant "as TreeViewItem". The same pattern of needless "as" conversions appears in neighbouring control files, on values that already have the target type. It makes the code noisy, triggers analyzer warnings about redundant casts, and hides what each conversion actually does, including which ones can throw. Clean these expressions up so that every conversion expresses one clear intent, without changing behaviour.

Where the tree-navigation code gets containers from ItemContainerGenerator.ContainerFromItem, it writes "(TreeViewItem)x as TreeViewItem". That covers the top-level loop, the two nested loops, and the lookup of tv.Items.CurrentItem. The explicit cast runs first. If the object is some other type it throws before "as" is reached. If it is null, the result is null either way. So the trailing "as" never changes the result and only suggests a tolerance the code does not have. The null checks that follow (curContainer, childContainer, curContainer2, tvItem) still cover the real case, which is a container that has not been generated yet.

I could keep the "as" and drop the hard cast instead, which might look more defensive. But that would change behaviour: a container of an unexpected type would silently become null instead of throwing. I'd rather keep the current semantics and just remove the dead part. In a TreeView the generated containers for its items should be TreeViewItem anyway.

The same cleanup applies to other files. In one place `mediator` is cast to IWidgetMediator even though it probably already has that type. WidgetPlaceHolderControl is upcast to IWidgetLauncher, which happens implicitly. The lookup in _WidgetSetLauncherMap is followed by "as TabControlWidget", which only compiles without it if the map's indexer already returns that type, so I need to confirm the map's declared types. I should also check that the null check after the launcher assignment still makes sense, since it can never be null. Tests should pin down that group selection via IsFirstInGroup and the Selected event rewiring still behave the same. A build with no new warnings is the main check here.